Component property editors in the designer mark the project as unsaved by reaching through the designer host and clearing the project's saved flag. Each handler does this on its own. The designer host gets no say in what a change means, so anything beyond that flag never hears that a component's font, colour, alignment or transparency was edited. This can include refreshing the window title, enabling save, or notifying listeners. Edits made in these panels should be reported to the designer host as project changes, just as other edits should be.

Right now every editor handler follows the same pattern. It applies the new value to the component, such as a text colour, back colour, alignment, per-language font or back-transparency flag. It calls _ds.RedrawContent(true). Then, if source.DesignerHost and its Project are both non-null, it sets Project.ProjectSaved to false. That puts the knowledge of how the project tracks its dirty state in dozens of places. Any extra reaction to a change gets skipped, because the host is never told. The same pattern is copied across the other component editors too: state text, recipe view, recipe combo box and more.

I want to route this through a single call on the designer host, OnProjectChange(). Each handler then says only "something changed" and keeps only the null check on DesignerHost. I'm dropping the Project null check from the call sites on purpose, but only on the understanding that OnProjectChange handles a missing project itself. I still need to confirm that it does, or else null-dereferences would appear when a host has no project loaded. I considered keeping the flag assignment and adding a notification next to it, but that just doubles the duplication. Centralising it in the host is cleaner. The comment about both host and project being checked becomes stale and should be revised.

Every editor that uses the old pattern needs the same switch, or behaviour will diverge. A test should pin down a few cases. Editing a property with a host attached must invoke the host's change handling and leave the project unsaved. A component without a host must still edit without errors. A host without a project must not throw.